The show room scene is meant to display clothing sets through the shop, but the shop never connects to the show room views. They stay uninitialized and display nothing. The shop should hook up the show room display when that scene provides one, so players can browse sets there.

Today ShopPresenter sets up its optional collaborators during initialization, each behind a null check: continueButton.Init(this), then buttonsBehavier, and so on. It has fields for the close and unlock windows. It has no reference to the show room views, so a show room scene that reuses this shop has no path for its views to receive data. To fix this I am adding a serialized showRoomViews field of type FlirtCity.ShowRoom.ShowRoomViewsController and initializing it alongside the other optional parts.

I am not passing `this` directly, as continueButton does. Instead I wrap the shop in a new FlirtCity.ShowRoom.ShowRoomPresenter(this), so the show room logic stays in its own namespace and depends only on what that presenter exposes. The null check matters: most scenes using this shop leave the field unassigned, and they must keep working as before. I still need to confirm that ShowRoomPresenter's constructor accepts the shop and that ShowRoomViewsController.Init takes that presenter. I also need to check that initializing at this point, before buttonsBehavier, does not rely on state set up later. A test should pin down two things: with the field assigned, Init is called once with a presenter wrapping this shop, and with it null, initialization proceeds without errors.